Every test class repeats its own private helpers for walking the control tree, waiting for a panel to open and waiting for a control to appear. The copies have drifted: in the world tests, waiting for a control does not wait for the panel to finish opening, while the alliance tests' version does. Moves and marches may then read a half-opened panel. The world tests should use the same shared helpers as the other test classes, so waiting behaves the same everywhere and each fix is made once.

WorldTests has its own private Find, Opened, Wait, Shown and All. They match the other test classes almost line for line, but not quite. Its Shown polls only for Find under PanelManager.Instance.ActivePanel. It never checks IsPanelOpening, so it can return a control from a panel that is still opening. Opened calls Start.Until with 10 seconds directly, and Wait is a thin wrapper over Start.Until. Because there are several copies, a fix made in one class does not reach the others.

I'm putting public versions of these helpers on Start and bringing them in with a using static Start directive, then deleting the private copies here. Keeping local copies and only patching Shown would leave the drift in place. A plain static import lets the call sites stay as they are, because Find, Opened, Shown, All and Wait resolve to Start's members once the private ones are gone. I need to check that nothing else in WorldTests has one of these names. A member of the class itself would be found before the imported one, and the call would quietly bind to the wrong helper. Other test classes need the same cleanup. CityTests keeps an Opened overload that takes an open action, so there it has to name Start.Opened explicitly.

The shared All returns an empty list for a null control, and Find returns the first match in the same depth-first order, so callers should see the same results. The real change in behaviour is that Shown now also waits until no panel is opening. The world tests should still pass with that stricter wait, and no test should time out because a panel stays in the opening state.